UnitVectorF.Parse quietly accepts malformed text. If the string does not split into exactly three components, it returns a vector whose components are all negative infinity instead of reporting an error. Bad input should fail loudly as a format error so callers can detect it.

Right now UnitVectorF.Parse sets lX, lY and lZ to float.NegativeInfinity and overwrites them only when the split gives exactly three parts. Otherwise it goes straight to the constructor and returns a bogus vector built from -inf values. The comment even describes those starting values as the result for that case. Callers have no way to tell this apart from a real result. Even a NaN check would fail, because the components are infinities, not NaNs. Axis.Parse follows the same pattern with six values, and I'm giving it the same fix.

The simplest fix is an else branch that throws System.FormatException when the part count is wrong. That matches what float.Parse already throws for a bad individual number, so callers handle one exception type. I'm keeping the initial values only so the code compiles, and rewriting the comment to match. Tests should cover two and four components throwing FormatException, a valid "(x; y; z)" still parsing, and the Axis equivalents. Existing callers that catch nothing probably need a look.